The business enum NhEmailOutputLocalization uses different names for the same locales depending on which SmartCheck translator you read. One has DE, ES, FR, JP, ZHCN and SpecificEN. Another has DeDe, EsEs, JaJp and EnGb. A third has Default next to de_DE. Readers have to work out by hand which business member matches which contract locale, and SpecificEN does not even say it means en_GB. The business members should carry the same names as the contract locales (de_DE, es_ES, fr_FR, ja_JP, zh_CN, en_GB) in every translator, and the mappings should stay exactly as they are.

This translator maps NhEmailOutputLocalization to SmartCheckV20181030.LocalizationType and back. EN maps to @default. DE, ES, FR, JP and ZHCN map to de_DE, es_ES, fr_FR, ja_JP and zh_CN, and SpecificEN maps to en_GB. In both directions, anything unlisted ends in a throw. The reverse switch throws CommunicationTranslatorException(NotDefined). The forward switch has a comment saying an unsupported language raises a translation error. Nothing about the mapping is wrong. The trouble is that the business names hide the pairing, so the code needs a comment to explain that JP goes with ja_JP and ZHCN with zh_CN.

The business enum members are being renamed to the contract spellings. Every switch that names them has to follow, or the build breaks. That covers this translator, the V202 one that used DeDe-style names, and the other V201 one that still used Default. I could keep the old names as aliases, but then there would be two spellings for each value, which is the inconsistency I want to remove. Renaming outright gives each case except EN a business member and a service member with the same text, so a wrong pairing is easy to spot.

In this file I only change the member names on the business side. Each locale still maps to the same LocalizationType value in both directions, and both default branches keep throwing. EN keeps its name and still maps to @default. The sibling translators now use @default for their business member, so I still need to check whether this file's enum is meant to follow suit. Once the names match, the comment about JP and ZHCN pairing becomes redundant and is worth revisiting. Other callers, serializers or stored values that refer to the old names probably need a look too, especially if anything persists these values by name.

A test should round-trip every business member through both methods and assert it comes back unchanged. It should also check that each member lands on the expected contract value, for example en_GB to en_GB and EN to @default. Finally, it should confirm that an out-of-range cast throws CommunicationTranslatorException in both directions.